Several exporters hold the result of a single boolean call in a throwaway local, such as the misspelled `heightOfElevataion`, or `getResult`, `success` and `bRet`. The local is checked or returned once and then never used again. This clutters the code and invites typos. I want these call sites simplified while export behaviour stays exactly the same.

Right now the beam exporter calls `DORLETORBeamOperation.GetElevation(m_ActualCurve, ref elevStart, ref elevEnd)` and stores the result in `heightOfElevataion`. The name is misspelled. The code then branches on it once and never reads it again. The strip-foundation-style exporters do the same thing with `getResult` and `success`. `IsBigSmallHeadAbnormityBeam` assigns to `bRet` only to return it. I could fix the spelling. But the variable does nothing, so the cleaner fix is to put the call directly in the `if` condition, or in the `return`.

The call still fills `elevStart` and `elevEnd` through `ref` before the branch body reads them, so the order of evaluation does not change. The true branch still sets the top or bottom elevations relative to `m_Floor.Elevation`. The comments about elements without a baseline stay where they are. I should look at the other exporters for the same pattern so they all read the same way. Because nothing in the logic changes, the existing export tests are enough. They need to check that elevations are written for an element with a baseline and that an element without one still takes the false path.